On the breeding screen the local names bound to the two multiplier fields should be swapped, so that the rest of this screen's code reaches the other field through each name. The calculations must not move with them. Incubation time must still be divided by the value typed in the hatch multiplier field, and the baby, juvenile and adolescent times by the value in the maturation field. The current fallbacks also stay: a leading separator, an empty field, zero, or a parse failure resets the affected field to "1". A comment should explain the crossed names.

Today `breedinghatch` is bound to `hatchmultiEdit` and `breedingmaturation` to `maturemultiEdit`. The parsing block reads `hatchmulti` from `breedinghatch` and `maturemulti` from `breedingmaturation`. Each parse follows the same pattern. If the text starts with "," or ".", the multiplier becomes 1 and the field is rewritten to "1". If the text is non-empty and parses through `Convert.ToDouble` with `CultureInfo.InvariantCulture` to something other than 0, that value is taken and stored in the matching `...save` variable. Otherwise the field is reset to "1". The catch block resets both multipliers and both fields to 1 and copies them into the save variables. Later, `incubation_time` is divided by `hatchmulti` and the three growth stage times by `maturemulti`.

The names themselves are what I need to change: `breedinghatch` should point at `maturemultiEdit` and `breedingmaturation` at `hatchmultiEdit`. The risk is that swapping only the lookups would also swap which field feeds which divisor. Incubation would then be scaled by the maturation input and growth by the hatch input. That is exactly what must not happen, so every parsing step has to follow the field rather than the name.

I have two ways to do this. One is to rename the variables throughout; that would leave the lookups matching their IDs, which is not what is asked. The other is to swap the lookups and then swap each reference inside the parsing and catch blocks, so that `hatchmulti` is read from `breedingmaturation` (the hatch field) and `maturemulti` from `breedinghatch` (the mature field). I take the second. The ordering inside the try block should also follow the field: the hatch field is handled first and the mature field second, as now. That keeps the written-back "1" values landing on the same visible inputs as before.

The edge cases have to carry over exactly. A leading separator still sets the multiplier to 1 and writes "1" back. The check that follows then reads "1" and keeps it, and `hatchmultisave` or `maturemultisave` is set in that pass, since "1" is non-empty and non-zero. Empty text or a value of 0 falls into the else branch. A value like "abc" throws, and the catch resets both multipliers and both fields together, so a half-read pair is never used. One thing I notice but am not changing: the non-zero check catches only exactly 0, so a negative value still passes through as a divisor.

Because the names now cross the IDs, the reader needs a pointer. I'll extend the comment at the incubation calculation to say that `hatchmulti` comes from the hatch field, looked up as `breedingmaturation`, and that `maturemulti` comes from the mature field, looked up as `breedinghatch`. Any other code in this file that uses `breedinghatch` or `breedingmaturation` will now address the other field. That is probably the reason for the swap, but each such use still needs a look to confirm it expects the new binding.

A test should pin down that typing a distinct value into `hatchmultiEdit` scales only the incubation time, and that a distinct value in `maturemultiEdit` scales only the baby, juvenile and adolescent times. It should also cover the fallbacks on each field independently. An input of ",5", an empty field, or "0" in one field should rewrite that field, and only that field, to "1". An unparsable value should reset both fields to "1" and both save values to 1.